In the per-group element builder, the inner-key lambda passed to the GroupJoin over subjects uses the parameter name e_1. It reads almost like the grouping variable e1 beside it, which invites misreading or a wrong edit. It should get a clearer name, with output unchanged.

The method builds an element named from e1.Key with spaces replaced by underscores. Inside it, subjects is group-joined against e1: the outer key is k1 => k1, the inner key selector takes each mark record and returns its subject, and the cached subjectElement delegate builds each subject's child with a count attribute and the rounded average. The only trouble is that the inner lambda's parameter is called e_1, one underscore away from the enclosing e1. Anyone scanning the line can easily think the lambda refers to the group itself. I'll rename it k2 so it pairs with k1 as the second key selector.

This is purely a rename of a lambda-local parameter. Nothing outside the lambda refers to it, so no other code needs to change. The join semantics stay the same: every subject still appears in order, empty ones included. Existing output tests should pass unchanged, and no new test is needed.